In QuickCustomizeMenuAgent, the private field holding the QuickCustomizeTool2 passed to the constructor has a name that says it is a messages agent. That is misleading. The field is the quick customize tool itself: it supplies the owning toolbar, hides its tooltip when the popup closes, and is returned from a property getter. Anyone reading the class can mistake it for a separate message-handling object. I want the field's name to say what it actually holds. Behaviour must stay exactly as it is.

Right now the class stores the QuickCustomizeTool2 from its constructor in a private field called messagesAgent. The summary comment above that field already calls it the quick customize tool, the one that supplies the owning toolbar and the tooltip hidden on close. Every use of the field matches that description. OnClosingPopup calls HideImmediateToolTip on it. The code that rebuilds the bumped tools toolbar calls Toolbar.CreateBumpedRowToolbar on it. One property getter returns it directly, and another returns its Toolbar. Nothing treats it as a general messages agent, so the name only misleads, probably more so because the class derives from a base that takes the same object.

The fix is to rename the field to quickCustomizeTool, matching the constructor parameter, and to update every reference. Inside the constructor the assignment then needs the explicit this. qualifier to tell the field from the parameter. It already has one, so it stays unambiguous. I could use a different name, such as owner, but the existing doc comment and the parameter both say "quick customize tool", so reusing that wording keeps everything consistent. Renaming the public properties is out of scope. They keep their names and return the same values.

The field is private, so nothing outside the class should refer to it. Still, I'll search the project for any reflection or string-based access to "messagesAgent" before finishing. No test needs new behaviour to check. The existing tests still have to pass: closing the popup hides the tooltip, and rebuilding creates the bumped row toolbar from the same toolbar as before.